When an attribute effect is at the last level of its value table, asking for the next level's value throws an index-out-of-range error. Instead, the next-level value at the top of the table should come back as the final table entry, so max-level effects can show their next value without crashing.

Right now getNextValue clamps this.level down to effectValues.Length - 1 when it overshoots the table. It then reads effectValues[this.level + 1]. So whenever the level sits on the last index, including right after that clamp, the read lands one past the end and throws. The doc comment even says the table must have at least one entry past the current level, and nothing enforces that.

The least invasive fix is to cap only the read index with Mathf.Min(this.level + 1, effectValues.Length - 1). At max level the next value then equals the current table value, which fits "no further upgrade." I'd rather not change the existing clamp of this.level, since it mutates state that getValue probably relies on. I'll update the comment to describe the cap. A test should cover level at the last index and level beyond the length, where both return effectValue plus the last entry, and a mid-table level, which still returns effectValue plus entry level + 1.